The smoke harness's normal-generation checks no longer build. They cover the lighting probe cylinder, the legacy shared-vertex cylinder, the built-in cube and the authored-normals model. Their calls to Model3DPbrMaterialPipeline.CreateScene use argument names the method no longer accepts, such as yaw, pitch, transparentBackground, selectionHighlight and uvCheckerPage. Until these calls match the pipeline's current parameters, the harness cannot run. That leaves regressions in smooth-normal splitting and authored-normal preservation undetected. The scenes should stay untextured, lit and non-wireframe, just as they were meant to be.

Each of these four CreateScene calls names its arguments: yaw, pitch, zoom, transparentBackground, selectionHighlight, highSurfaceDetail, wireframeOverlay and uvCheckerPage. The pipeline's current callers tell me what it expects now. The preview service passes yaw, pitch, zoom, threePointLighting and orbitLightAngleDegrees positionally, then preparedMaterial by name. Other harness code is being moved onto yawDegrees, pitchDegrees, zoom, threePointLighting, orbitLightAngleDegrees, wireframeOnly, materialShowcase and preparedMaterial. So these calls are the stale ones, and because C# checks named arguments at compile time, the whole harness fails to build rather than just these checks.

I'll keep the named-argument style instead of going positional. These calls pass several booleans in a row, and names make it obvious which flag is which. They also make any future signature drift fail loudly instead of silently shifting values. The real work is choosing values that keep what each scene is for. The probes only look at geometry: cap and wall normal splits, cube face normals, and whether authored normals survive. So I'll set wireframeOnly false to keep triangle meshes, and materialShowcase false and preparedMaterial null so no material is substituted. That matters because the cylinder comment insists the lighting probe stays untextured. I'll set threePointLighting true with an orbit angle of 0 to give ordinary lighting. The old transparentBackground and selectionHighlight have no counterpart, and dropping them shouldn't affect the normal counts. Yaw, pitch and zoom keep their previous values: 28 and 62 for the cylinder, and 0, 0 and 1 elsewhere.

Beyond this file, the other smoke-harness call sites need the same treatment. Those include the hub-vertex crease check, the emissive checker scene, and the roughness and ambient probes that still pass session or useSubstanceProbeAmbient. Separately, the preview service should fall back to the WPF renderer when building or capturing the PBR scene throws an IOException, InvalidOperationException or InvalidDataException. That fallback doesn't change what these calls have to pass.

Once this builds, the checks should still pin down the same facts. CountCapWallNormalSplits should report the expected splits for both the generated and the legacy cylinder. Every cube normal should be face-aligned. The authored model's single mesh should keep its supplied normals instead of having them recomputed. If any of these shifts after the update, I probably picked a flag that changes the geometry. wireframeOnly is the prime suspect, since it could replace the triangle mesh whose normals the checks read.